Several places that open a SqlCeCatalog without a lock file pass the null argument cast to LockFile, and the catalog's own one-argument constructor does the same. This ties every such call to the LockFile type only to say "no lock file", and it adds noise. These calls should pass a plain null and behave exactly as before: the catalog opens with no lock file, and synchronization keeps reading, upgrading and writing catalog info the way it does today.

Today the synchronization code builds a SqlCeCatalog in four places: when reading catalog info and checking it against the 1.3 schema floor, during the upgrade after the backup and sync lock file are made, in ExtractItemVersionInfoFromItemFile, and in InsertItemInfoIntoItemFile. Each passes (LockFile)null as the second argument. SqlCeCatalog's single-argument constructor chains to the two-argument one the same way. The cast is probably there to pick one overload from several. It also means these callers depend on the LockFile type only to express that there is no lock.

I want every one of these sites to pass a bare null. I'm changing the callers and the chained constructor together so nothing still depends on the cast. The more important check is overload resolution. If SqlCeCatalog still has another two-argument constructor whose second parameter is a reference type, a bare null becomes ambiguous and the build fails. I need to look at the constructor set before relying on this. If such an overload exists, it has to be removed or merged first. I should also search the rest of the solution for other (LockFile)null uses so they don't become the odd ones out.

Behaviour must not change. Each site should still end up in the two-argument constructor that takes a LockFile, given no lock, so Open, Update and GetProjectVersionInfo run as before. A test should open a catalog through both the one-argument and two-argument paths with no lock. It should confirm that version info reads correctly, and that a catalog older than 1.3 still gets upgraded and its info returned.